The parameter that carries a part set's zero-padded number into WithConfigs and WithoutConfigs is called `ids`. That name suggests a collection of identifiers, but the value is really a single two-digit set number used to build section names such as "01_Wood.Nails". The name and the doc comment should say what the value is, so the config-section code is easier to read and maintain.

In the caller's loop over PreGenPartList, a local is filled with the set number, padded so that a = 0 gives "01" and a = 18 gives "19". That string prefixes every config section: the set toggle uses "{n}_{part}", and the per-variation toggles use "{n}_{part}.{variation}". It is then passed into gearPart.WithConfigs, which builds the same "{n}_{part}.{variation}" section to bind Station, Value, slot items and amounts, and which forwards it to WithoutConfigs. The name `ids` sits in all of these places, plural and vague, and the XML summary uses the same name in its section template. A reader has to trace it back to the padding code to learn it is just one number string.

I'll rename it to `setNumber` throughout. That covers the loop local, the three ConfigBind section strings, the WithConfigs call, both method signatures, the forwarding call and the summary text. This is a pure rename. The parameter's type, position and the produced section strings are unchanged, so existing user config files keep binding to the same sections. Positional callers need no edit. Any caller that passes the argument by name would break, so the rest of the project still needs a quick look for that. A sensible check is that the section for a = 0, b = 0 still comes out as "01_Wood.Nails", and that set ten and above have no leading zero.